The Callenix product area is being renamed to Vjc. The ClientEvents project class still lives under the old JaldeMex.ProcessExpert.Callenix namespaces and base-type name. It needs to follow the rename so that it matches the rest of the codebase and keeps compiling.

ClientEvents sits in JaldeMex.ProcessExpert.Callenix.Project. It aliases ClientEvent from the Callenix.Templatization namespace and derives from CallenixRecordContainer. It is marked Persistible, and its DataContract namespace string is also the Callenix one. The surrounding templatization commands, queries, notifications and faults are moving to JaldeMex.ProcessExpert.Vjc.*, and their DataContract namespaces move with them. This class has to follow or its references break. I'll switch the namespace, the ClientEvent alias, the DataContract namespace and the base class to VjcRecordContainer. That assumes the base class is being renamed elsewhere in the same sweep, which I still need to confirm.

The edge case that worries me is persistence. The comment says ClientEvents is persisted through data-contract serialization under this namespace. Changing the contract namespace string will probably stop existing saved projects from deserializing. I could keep the old namespace string only in the attribute. The sibling contracts all change theirs, though, so I'm following them for consistency. That needs a look at how stored projects get loaded or migrated. A test should round-trip a ClientEvents instance and check that the new namespace turns up in the serialized XML.